The check that scans the UI for untranslated resource keys misses raw keys in a text box's placeholder whenever that text box also has a string header. A placeholder that shows a key like "Home_Title" then goes unreported, so the check should catch it whether or not a header is present.

CollectRawKeys takes a single string from each node through a switch, and for a TextBox it uses the header cast to string and falls back to PlaceholderText only when that cast is null. So a text box with a proper string header never has its placeholder looked at, and a raw key sitting there slips past. The null-coalescing design assumes only one of the two can hold user-visible text, but both are shown on screen.

I'll have the switch take only the header for a TextBox, and after the existing check on `text` I'll test the placeholder on its own against RawKey, trimming it the same way. That way a single TextBox can report two keys. An empty or null placeholder is skipped. A test should cover a TextBox with a translated header and a raw-key placeholder, and expect the placeholder key to be found.